Today the Inventory screen puts a Use button on every item row, even for items that only another screen should consume. That includes enchant, skill-enchant and evolution materials and the fight charms. The Summon Ticket is an item the player does use from the inventory, so using it should summon a hero: the ticket is spent, the hero joins the hero list and the summon screen appears. The screen needs to offer only the actions that make sense, and the ticket needs to deliver what it promises.

Right now InventoryUI builds one row per inventory item. Every row's Button_Use is wired to OnUseItem, which goes through ShopMng with CS_USE_ITEM. Nothing checks the item type, so the Enchant Stone (309) can be tapped here even though the enchant screens are meant to take it. I plan to read each item's type from ShopTable while the rows are built and deactivate Button_Use for USE_ENCHANT, USE_SKILLENCHANT, USE_EVOLUTION and AUTO. Hiding the button is cleaner than rejecting the tap in OnUseItem, because a button that always refuses is misleading. The class summary should also mention that some items are taken by another screen. The Summon Ticket's server-side use and the reply that opens HeroGacha and adds the hero probably live in files outside this one, and they still need a look.

I am extending the existing screen test and renaming it InventoryUsesAGoldBagAndASummonTicket. It should check that 309's Use button is inactive. It should record the hero count under the game.State lock, then tap 310's Use and wait for a HeroGacha to exist and for ShopTable's count of 310 to reach zero. After that it should assert that HeroMng's list and game.State.Heroes each grew by exactly one. The existing gold and Food Bag assertions should keep holding.